The Azure file range copy no longer builds against the updated shared contracts and SDK. Its per-range throughput counter uses classification, target-system and request-type values that have been renamed. The cancellation token is also passed to UploadRangeAsync under the wrong parameter name. Copying file shares should compile and report counters as before.

Each range copy creates a performance counter through _perfCounterService?.Create. It passes performanceCounterClassification.Throughput, counterTargetSystemType.Service and requestType.copy, keyed by the file client's host and URI. It then reads the range, wraps it in a MemoryStream and calls fileClient.UploadRangeAsync with a named argument token. The enum members appear to have been renamed in the shared schema, like cloudSiteDeploymentStatus elsewhere, which now uses inProgress and completed. The upload method's named parameter is probably cancellationToken, not token. Either mismatch breaks the build.

I am moving to the current names: outbound, service and stream. I am keeping the positional arguments and the null-conditional counter usage as they are. I am renaming the named argument rather than switching to a positional one, so the token cannot bind to the wrong overload slot. I still need to check that outbound and stream are the intended meanings for a range upload, not just names that compile. A test should check that an uploaded range is recorded in copiedRanges, adds its bytes to the counter, and honours cancellation.